The calibration flash tests currently accept any exception when restoring a missing calibration backup or writing calibration data beyond the flash. They should require the device-specific SFC5xxx error instead, so that an unrelated crash cannot make these tests pass.

In this test, after the calibration slot is erased, RestoreCalibrationBackup(3) and WriteCalibrationDataToFlash(40, air) are checked with Assert.ThrowsAny<Exception>. That passes on anything at all, such as a NullReferenceException, an index error inside the test double, or a transport fault. So the test never shows that the device really rejected the operation. I want Assert.Throws<SFC5xxxException>, which asks for that exact type. Throws is also stricter than ThrowsAny<SFC5xxxException>, because it rejects subclasses too.

Before tightening the test I still need to check that the device or mock reports both failures as SFC5xxxException itself, and not as a derived or wrapping type. That matters most for the out-of-range write at slot 40, which may be caught on the client side first. The earlier checks in the test stay as they are: every byte reads 0xFF, CalibValid is false, and the backup state is NoBackupAvailable.